Tests in the Pruebas harness leak state into each other. The program under test keeps many globals in Module1, and whatever one test leaves in them is still there when the next test starts. That makes results depend on test order. Each test should begin from the globals exactly as the program sets them when it loads, whatever earlier tests did.

Today Preparar clears the harness's own lists (Mensajes, Respuestas, acciones, Fallas), starts Vigilar and calls Fijar_Globales with the licence and year. Fijar_Globales probably sets only the globals it knows about. Every other static field in TeldeLio.Module1 keeps whatever the previous test wrote. I want an approach that cannot miss a field, so resetting each global by hand is out. Instead I take a snapshot by reflection when the Pruebas module initialises: I get the public and non-public static fields of Module1 through the assembly of frmCnt_MenuPrincipal, record their values, and write them back at the start of every Preparar, before Fijar_Globales runs. The snapshot has to come from that module initialisation, before any test touches the globals.

Arrays are the main edge case. Restoring the same array reference would hand back an array that a test already filled in. So I clone arrays both when I take the snapshot and each time I restore, and the snapshot itself never gets mutated. The clone is shallow. Other reference types, such as lists, connections or objects, are restored by reference only, so any inner mutation still leaks. I accept that for now.

A test should run two scenarios in a row that touch the same global and check that the second one sees the load-time value. J46 no longer drives the print step, probably because it depended on leftover state.